On the rent report form, hovering over the from-date and to-date entry controls probably does not show the "enter date" tooltip. The tooltip is attached to the outer user control, not the input the user actually points at. The hint should appear on the date inputs themselves.

Right now the form setup sets tooltips with ToolTip1.SetToolTip on btnPreview, btnSelectAll and btnDeSelectAll, and it does the same for ucDateFrom and ucDateTo using conTtEnterDate. Those two are user controls, and their surface is probably covered by child controls such as a text box or picker. Child controls do not inherit a tooltip set on their parent, so the hint likely never shows where the mouse actually is. The fix is to let each date control apply the text itself through a SetTT method on the control, which can then reach its own children.

The three buttons stay on ToolTip1 because they are plain controls. The method on the date user control probably needs adding or checking in that control's own file. Other forms that attach tooltips to this date control should get the same change. A test should hover the inner input of each date control and confirm the conTtEnterDate text appears.